Particle generation breaks when the player stands near the edge of the loaded map: the loop over nearby chunks assumes every neighbouring chunk exists. Particle cleanup callbacks also need to run on the main thread, where it is valid to touch Unity objects and the shared particle caches. The wanted outcome is that particles keep working at map borders and in small maps, and that cleanup happens on the main thread.

Right now the loop walks every chunk position from -ShowParticleRadius to ShowParticleRadius around the player's chunk and calls GenerateParticles on whatever _map.GetChunk returns. At the map edge, or in a small map like the 4 x 4 flat test scene, some of those positions have no chunk. GetChunk probably returns null there, so the call throws and particle generation for the frame stops. I fetch the chunk into a local and skip it when it is null. I don't want to clamp the loop to map bounds instead, since a null check also covers chunks that are not loaded yet.

The callback that pushes a particle back into _cacheParticles, removes it from _particles and clears IsPlaying is handed to ThreadProcessor. I pass ThreadProcessor.Priority.MainThread so it runs on the main thread, which is where those collections and Unity objects should be changed. A test should build a small map, place the player at a corner, and check that generation does not throw.